In addressable mode the self-test cell status shown for a board does not reliably belong to that board. It is taken from the wrong entry, or from the wrong board's data. Each board's panel should show its own cell status, whether or not the command was addressed to one board.

The status array is filled by looping i up to totalBoardInt and calling PECCellStatusStruct_Set on OBDEREN6803Array[i]. In addressable mode this is probably wrong: the addressed board is brdIndexInt, so when the loop covers a single slot, entry 0 is filled from board 0 rather than from the board actually addressed. On the display side, any addressableBool run reads entry 0. That only fits when the command really went to one board, and selfTestAddressBool records that. When it did not, the array covers every board and should be read by the current board's index.

My fix is to source every slot from OBDEREN6803Array[brdIndexInt] when addressableBool is set. I also want entry 0 used only when both addressableBool and selfTestAddressBool are true, and the indexed path used otherwise. That keeps the existing structure and avoids resizing the array. The case I still need to check is addressable mode with more than one slot, where every slot would hold the addressed board's data. Tests should cover two things: an addressed run on a nonzero board shows that board's status, and an unaddressed run in addressable mode reads the current board's own entry.